When a player accepts a card (character) present from the present box, the new monster does not appear in their owned monster list until the data is loaded again some other way. The owned monsters should be up to date right after accepting such a present.

Right now PresentListItem's receipt flow calls GetPresent, and on success it replaces ParameterUserProfile.OwnerProfile with the profile the server returns. Then it destroys the row and sets repositionNow on the parent UIGrid. The profile is refreshed, but the owned monster data sits somewhere else, probably cached in MonsterManager. So a character present updates the profile and leaves the monster cache stale.

The fix is to call MonsterManager.Reload() after the profile is assigned, and only when present.category equals (int)Category.character. Other categories, such as currency or items, are presumably already covered by the profile swap, so reloading for them would just be a wasted request. I also need to check whether Reload is asynchronous; the row is destroyed right after the call, so Reload must not depend on this component staying alive. The class summary should say that cards trigger a reload. A test should check that accepting a character present makes the new monster appear, and that non-character presents never call Reload.